The end-of-map summary control has accumulated clutter that makes it harder to read and maintain. It carries a constant documented as "unused here", measures a string in Draw and discards the result, has redundant float casts when building the banner position, and takes a roundabout path to return itself from gamepad handling. Worst, the two statistics blocks are labelled "loser" and "winner" even though one is always the human side and the other always the AI, whoever won. Tidy this up and name things for what they are, with no change to what players see or hear.

The summary control builds its end-of-map text in one place. It formats an announcement naming the winner's colour, then a block of statistics for `HumanRace()` and a block for `AIRace()`, joins the three strings and hands them to `MicroHelpControl.componentiseText` with `_bannerLocation` passed by ref. The existing comment already says the human block comes right after the announcement and the AI block second, whoever won. Yet the local variables are called `loser` and `winner`. When the human wins, the block named `loser` holds the winner's figures. That naming is a trap for the next person who edits this method, so I want the names to say "human" and "AI" instead, matching both the data they pull from and the comment above them.

The rest is dead weight. `yGap` is a private const whose own doc comment admits it is unused here, so it can go along with the comment. In `Draw`, `_font.MeasureString("Wj")` is assigned to `temp` and never read; dropping it also saves a measurement every frame. `ProcessGamePadState` assigns `this` to a local and returns the local, which is just `return this`. The `(float)` casts around `_targetBackground.X + 32` and `_targetBackground.Y + 32` are redundant because `Vector2`'s constructor takes floats and the int result converts implicitly. The value is the same.

I also want to shorten `StackGameSettings.MapSettings.PlayerType.HUMAN` to `MapSettings.PlayerType.HUMAN` in the sound check. That only compiles if `MapSettings` already resolves in this file, through a using directive or the enclosing namespace. I still need to confirm that before relying on it. If it doesn't resolve, I'll keep the qualified form rather than add an import just for this. No other file is touched, so this has to stand on what the file already imports.

I'm keeping this a pure rename-and-delete pass rather than restructuring the summary. I could order the blocks by actual winner and loser so the old names became true. But that would change what players see, and the comment explicitly describes the fixed human-then-AI order. The leading `"  \n\n"` that gives only the AI block extra blank lines stays exactly as it is. So do the format strings, the concatenation order, the ref argument, and the sound selection. Only the identifiers change.

The edge cases are mostly about not changing behaviour by accident. Removing `temp` is safe only if `MeasureString` has no side effect I depend on. A SpriteFont measurement shouldn't, but it's worth a glance. The cast removal has to keep the arithmetic the same: int addition first, then conversion, which is what happens with or without the explicit cast. `ProcessGamePadState` ignores its arguments before and after, so returning `this` directly is identical.

For tests, the useful thing to pin down is the composed summary text for both outcomes: a human win and an AI win. In each case the human statistics should follow the announcement and the AI statistics should come last with their blank-line prefix. That guards the ordering the new names describe. A check that `ProcessGamePadState` returns the same instance, and that the banner position is the background origin offset by 32 on each axis, would cover the other small edits.